The logging namespace's set of precompiled pattern classes is incomplete. The URL entry has a factory that tries to create a runner that does not exist, so the library does not build. The US social-security pattern has a runner and factory but no public class to use them. I want public `URL` and `US_SOCIAL_SECURITY2` regex classes that work like the other named patterns. Each should have a default constructor and one that takes a match timeout. `URL` should actually match http, https and ftp addresses, so log scrubbing can find URLs and these SSNs again.

Right now `URLFactory31.CreateInstance` returns `new URLRunner31()`, but no runner with that name exists anywhere near it, so the file does not compile. The social-security pattern is half wired in the other direction. `US_SOCIAL_SECURITY2Runner34` and `US_SOCIAL_SECURITY2Factory34` are there, but no public `Regex` subclass builds that factory, so nobody can use the pattern. Both gaps come from the same cause: each named pattern needs three pieces (runner, factory, public wrapper), and the URL entry is missing two of them while the social-security entry is missing one.

For `US_SOCIAL_SECURITY2` I only need the wrapper, written the same way as the other named patterns. The constructor sets the pattern string and `ExplicitCapture | IgnorePatternWhitespace`. It also sets `internalMatchTimeout` to `FromTicks(-10000)`, which is the infinite timeout, then sets `factory` and `capsize = 1`, and calls `InitializeReferences`. A second constructor takes a `TimeSpan`, checks it with `Regex.ValidateMatchTimeout`, and stores it. The pattern string has to be exactly the one `US_SOCIAL_SECURITY2Runner34` implements. Otherwise `ToString()` and the real matching behaviour would disagree, so I should check the runner's logic against it.

For `URL` I also have to write `URLRunner31`. I could make `URL` a plain `Regex` built from the pattern at runtime, but that breaks the pattern every other entry follows and leaves `URLFactory31` dangling. So I'll write a backtracking runner, in the same style as the neighbouring runners, for `\b(ht|f)tp(s?)\:\/\/[0-9a-zA-Z]([-.\w]*[0-9a-zA-Z])?(:[0-9]+)?(\/…)*)?`.

Each backtrack point pushes its restart position and a code onto `runtrack`, and the default branch dispatches on that code:
- Code 2 retries with `f` after `ht` fails.
- Code 3 gives back the optional `s`.
- Code 4 skips the optional inner host group.
- Code 5 gives back one character of the greedy host run, so a final alphanumeric can still match.
- Codes 6 and 7 drop the optional port and path.
- Code 8 undoes the capture.

Because of `ExplicitCapture`, only group 0 is recorded, so `capsize = 1` is correct. `FindFirstChar` scans for a character in `FirstCharClass`, and `InitTrackCount` reports 18.

A few edge cases need thought. The digit loop in the port step and the character loop in the path step are greedy and push no backtrack points. That is fine because nothing after them can fail. A host of one character, as in `http://a`, has to work by skipping the inner group through code 4. A host ending in `.` or `-` has to give back characters until it ends on an alphanumeric. `\b` is checked with `IsBoundary`, so a scheme glued onto a preceding word character must not match. I also need to check that every bound on `textEnd - pos` comes before the text is indexed. That matters most in the `s?` step, where `maxCount` is capped at `Math.Min(1, textEnd - pos)`.

Callers elsewhere probably already expect `URL` and `US_SOCIAL_SECURITY2` by name; that still needs a look, but nothing else in the project should have to change.

Tests should check the following:
- For `URL`: `http://`, `https://` and `ftp://` addresses with and without a port and path match in full. `htps://` and `ftps` followed by something other than `://` do not match. A single-character host matches. A trailing dot on the host is left out of the match. A scheme preceded by a letter is rejected.
- For `US_SOCIAL_SECURITY2`: area numbers 000, 666 and those above the allowed ranges are rejected, as are group 00 and serial 0000, while an ordinary valid number matches.
- For both classes: the timeout constructor stores a valid timeout and rejects an invalid one.